In level 4's first boss confrontation, the scene turns Alicia to face the boss, but the camera, which is following only her, never turns round to her new facing. It should ease all the way round to her facing so the scene is framed correctly.

Today the camera's horizontal rotation, in the cstLeft/cstRight orientation case, eases toward lngHorzRotationTargetIndex only when the delta lies within plus or minus dirMgrHelper.lngQuarterRound. Beyond that bound it only swaps sides, so that the next frame measures against the mirrored target. That behaviour exists so the camera does not swing round behind a pair of followed items. When the camera follows a single item, though, there is no pair. A turn of more than a quarter round, such as the boss scene turning Alicia, leaves lngHorzRotationIndex short of the target.

I'm keeping the quarter-round rule for pairs and letting the ease path also run when lngFollowItems is cstFollowSingeItem. I'm not widening the bound, because that would bring back the swing behind the pair. The test plays level 4, places Alicia on script row 24, and steps 120 frames. It then checks that the phase is still cstGameTheatre and that the camera's rotation index equals its target index.